Sections returned by a parameter set come back as bare IParameterSection, so callers cannot read a section's name, description or enclosing section, or add sub-sections, without casting. Listing top-level sections and adding a section should hand back the richer section type directly.

Today the set's interface declares GetTopLevelSections as returning IParameterSection[] and AddParameterSection as returning IParameterSection. The implementing class already builds ParameterSection objects, and those implement IParameterSection2, which carries Name, Description and AddSubSection. So the information exists, but the interface hides it and every caller has to downcast. I am widening both return types to IParameterSection2 rather than adding separate "2" methods next to the old ones. The interface is small, and one pair of methods is clearer than a duplicate pair. This probably keeps callers that assign the result to IParameterSection compiling, provided IParameterSection2 derives from IParameterSection, and I need to check that. The implementation's signatures must change in step with the interface. Returning _sections.ToArray() should still work if the list holds ParameterSection objects.

Sections are also gaining a Section property that points to the enclosing section. AddSubSection sets it to the parent. A section created through AddParameterSection never has it assigned in the code I am touching, so it stays null, which fits its documented meaning for a top-level section. A test should pin down several things. A section from AddParameterSection should expose its name and description through the returned type, and its Section should be null. A sub-section's Section should refer to its parent. GetTopLevelSections should return the sections in the order they were added.